The guest photo test only covers the first upload. When a guest already has a saved photo and a new one is submitted through the communication action form, the new image should replace the stored file at the guest's photo path. Without a test for this, a regression could leave stale photos behind.

Today the test saves an image file, posts to the Galmelio_Service_Communication_Communication_Action_Events form with DocParameters pointing photourl at that file, and checks three things. It checks the "Image Saved Successfully." message, that the guest's photourl in galmeliocommunications_guests becomes the normalized "~/_files/1/{name}/{guest}.jpg", and that the file content matches. It never covers the case where that target file already exists. That is where a move or copy could fail, keep the old bytes, or throw because the destination is taken.

I'll extend the same test rather than write a new one, since the first save already sets up the existing photo. I'll save a second file, meera2.jpg, through the resolved IFileHelper with different content ("second"). Then I'll post the same form again for the same guest and assert the success message. I'll also read the guest's jpg and expect "second". That pins down overwrite-in-place at the same path. Checking the content, not just that the file exists, separates true replacement from a silently kept original. The photourl column should stay the same, so I won't assert it again.